Material wishes with suffix 4 draw from the same material ID pool as suffix 3, so the highest tier gives nothing distinct. Suffix 4 should draw from its own configured pool. That way the separate configuration for that tier actually takes effect.

In GetMaterial, the number after the underscore in currentType becomes weight. Each weight branch splits a pipe-separated string from MyDictionary.dicMyValue and picks a random matID with MyTools.GetNewNumber. Right now the weight == 4 branch reads MyValue.Key_41, which is the same key the weight == 3 branch probably uses, going by the existing comment that says 3 and 4 share a pool. It looks like a copy-paste slip. The fix is to point the 4 branch at MyValue.Key_42 and remove the sentence about sharing from the comment. Number and volatility handling stay as they are.

I need to confirm that MyValue.Key_42 exists and that dicMyValue is populated with it. Otherwise the lookup throws at runtime instead of falling back to pool 2. A test should check that a "_4" material wish returns an ID from Key_42's list. It should also check that "_3" still returns IDs from its own pool.